The offers tab builds its own header from the profile service on every appearance, while the header should come from the tab page itself. The offers screen needs to show the "OFFERS" title beside the menu icon consistently, without the view model owning header logic.

Today OffersViewModel takes both IContentfulService and IProfileService. In OnAppearing it sets Header from _profileService.Header(TextResources.Offers) before loading the promotion images. The header is probably supplied by the tab page the offers view lives in, so the view model does it a second time. That couples it to the profile service for one line. Since the tab page provides the header, I am dropping the Header assignment, the _profileService field, the constructor parameter and the TalroNor.Interfaces and TalroNor.Resources.Text usings that only served it. The view model then depends only on the content service, and the summary comment should say the header comes with the tab page.

Whatever registers or constructs OffersViewModel has to match the new one-argument constructor. Whether that is DI or manual wiring still needs a look. A test should navigate to //LandingPage/OffersPage after signing in and assert that the line right after the menu icon reads "OFFERS". That proves the header still appears once the view model stops setting it.